The tour popup code refers to its geometry, drawing and popup types (points, rectangles, sizes, padding boxes, shape paths, colour brushes, the popup and grid containers) and to a string-emptiness helper through short names that say nothing about what they are. That makes the positioning and painting logic hard to read and review, and the same types are spelled this way across the project. These types and helpers should be referred to by readable, descriptive names everywhere they are used, including this file, with no change to where the popup appears or how it is drawn.

This class walks a user through tour steps. It places a popup beside a target control, pads the content panel on whichever side the arrow is drawn, paints step dots, a header strip, a shadowed rounded body and a triangular arrow, and computes a control's screen center. All of it is written against types whose names are unclear: xAPw.dAPE for a 2D point or vector, QA5e.pA5n for a rectangle, lMNp.XMN2 for a size, BAW8.OAW4 for a four-sided padding box, AAfl.fAfK for a path, oABs.RABF for a solid brush, JU8a.sU8l for the popup, WUWq.fUWM for the button panel's type, and EVXj.NVXT.gVXf for an empty-string check. Reading GetArrowOffset or the arrow painting code means mentally decoding each of those.

The underlying types are getting descriptive names project-wide, so this file has to follow: Vector2D under Quaratia.Geometry, Rect and Size2D under a separate Geometry namespace, BAW8.BoundingBox, AAfl.ShapePath, oABs.ColorBrush, JU8a.Popup, WUWq.GridDefinition, and EVXj.StringExtensions.IsNullOrEmpty. Since every reference must compile against the new names, I cannot leave any old spelling behind in signatures, locals, array element types or constructor calls.

I could add using aliases at the top, as the geometry extension file does with pA5n and dAPE, and leave the bodies untouched. I prefer writing the qualified names inline here, because the point is readability and aliases would keep the unclear names alive in this file. I qualify with global:: because there are two different Geometry namespaces in play, the root one for Rect and Size2D and Quaratia.Geometry for Vector2D; a bare Geometry inside namespace Tours could resolve ambiguously, and the explicit root removes that risk. For the popup I keep the JU8a prefix since the field is itself named Popup, and writing the type as JU8a.Popup avoids confusion between the field and the type.

Behaviour must stay identical. GetArrowOffset still returns a zero vector for the last step, (offsetX, -55) for step 0, (-Width, -30) for step 4 and (offsetX, -50) otherwise. UpdatePopupShape still pads 15 units on the arrow side, the header still gets 20 units of bottom padding, and the note's visibility still follows whether data.Note is null or empty. GetScreenCenter still adds half the size, via hMcA on the size, to the converted location, which relies on the addition operator and scalar multiply existing unchanged on the renamed vector type; I should confirm those operators carry over. The target's Location and Size now come back as Vector2D and Size2D, so the control type's members need a look to make sure their return types moved in step.

Other code changes together: the geometry extensions, the callout and button classes, and everything else touching these types, including renamed static members such as the zero size, the empty and maximum rectangle, the NaN vector and the zero padding box. Any call site still using an old member name will fail to build, which helps find them but means the whole set has to land at once.

A test should pin the arrow offsets per step and side, the content padding chosen for ArrowLeft versus the other shape, and that GetScreenCenter on a control at a known location and size returns location plus half size. Beyond compiling cleanly, those values are the evidence that only names moved and no placement or painting changed.